The command host and the tests find objects by name through an engine-only helper, while game scripts use GameObject.Find. Two lookups can disagree about which object a name means. Harness commands and tests should resolve names exactly as game code does.

Right now the host resolves names through Engine.FindAny. The "show" command uses it to find the longest run of leading words that names an object, so names may hold spaces. Touch and Show use it too, as do Run.Find and the TitleScreenTests menu accessor. Because the harness has its own lookup, a script or test can pass against behaviour the game never sees. I would rather route everything through GameObject.Find than keep the wrapper alive alongside it. I still need to check whether FindAny did anything GameObject.Find does not, such as reaching inactive objects or other scenes. If it did, GameObject.Find probably has to take over that behaviour elsewhere, and FindAny's remaining callers have to go.

The "show" loop depends on the lookup giving a falsy result for a name that matches nothing. Otherwise it stops shrinking at the wrong word. Touch relies on the same result to print "no object named". Tests should cover a few cases: "show" with a multi-word object name followed by fields, touch with an unknown name, and the title-screen menu resolving "MainMenu2". Run.Get callers such as Score should also still resolve "ScoreManager2" under the single-player and multiplayer scripts.